The generated C# accessor for the container table MissileInfoDatas treats its missileInfos vector as plain 32-bit integers. A reader gets raw ints, or a byte segment, instead of the MissileInfoData records the data is meant to hold. A writer can only pack an int array. Loading missile definitions therefore yields numbers rather than usable entries. The MonsterInfoDatas, BuildingInfoDatas, ShipSkillInfoDatas and DailyEventInfoDatas containers have the same problem. The vector should read and build as a list of MissileInfoData tables, so game code can index entries and read their fields directly.

Today GetMissileInfos(j) reads bb.GetInt at __vector(o) + j * 4 and returns 0 when the field is absent. GetMissileInfosBytes exposes the vector as an ArraySegment. CreateMissileInfosVector takes an int[] and calls AddInt for each element. So the vector is typed as [int] where it should hold tables. The likely cause is a schema that declared the element type wrongly, or that referenced MissileInfoData before it existed. Since the sibling containers are regenerated the same way, I treat this as a schema fix followed by regenerating the code, not a hand edit of this one class.

With table elements, each vector slot stores an offset, not a value. The reader must go through __indirect on __vector(o) + j * 4 and initialise a MissileInfoData over the same ByteBuffer. I want two overloads: one that allocates a new object, and one that reuses a caller-supplied obj so hot loops avoid allocation. When the field is missing, the getter returns null instead of 0. The byte-segment getter goes away, because raw bytes of an offset vector are meaningless to callers. The builder takes Offset<MissileInfoData>[] and calls AddOffset in reverse order. StartVector keeps its 4-byte element size and alignment. MissileInfosLength, StartMissileInfoDatas, AddMissileInfos and StartMissileInfosVector stay the same.

Callers that used the int getter, the bytes getter or the int[] builder will stop compiling and need a look. Existing binary data built with ints is incompatible and must be regenerated. A test should build a buffer with two MissileInfoData entries, read them back by index through both overloads, check that the length matches, and confirm that a buffer without the field gives length 0 and a null getter result.